The role header's title and name-background lookups pass the raw number 214 as the config table ID. A reader can't tell which table that is, and it can drift from the rest of the config code. Refer to the title table by its named identifier, with no behaviour change.

Right now the header refresh calls ConfigDataManagerCenter.getInstance().getData(214, ...) twice, once with titleID and once with nameBGID, and casts each result to TitleConfigData. A null result clears the slot by recycling whatever setRoleHeadTitle(null) or the name-background path hands back. The comment above already says both come from config table 214. The bare literal hides that this is the title table, and if the table IDs are ever renumbered, this call site would quietly break. I'll use the ConfigDataType enum's TITLE member cast to int, which probably matches how other lookups name their tables.

Before switching, I still need to confirm that (int)ConfigDataType.TITLE really equals 214. If it doesn't, both lookups return null or the wrong type, and every title and name background gets cleared. The null checks and recycle flow stay as they are. A test should set a known title ID and a known name-background ID and check that both still appear, and that an unknown ID still clears its slot.